This controller imports namespaces it never uses, and similar leftover directives appear across the solution, some pointing at namespaces that may no longer exist. We want only the imports each file actually needs. That keeps builds quiet and dependencies honest, and makes later refactors less risky.

This controller's using block brings in LanmerelUtilities, Lanmerel.Keep.DomainModel.Extensions, Lanmerel.Keep.WebApi.Filters, Lanmerel.Keep.DomainModel.Serialization and a static import of KeepEnums. None of them appear to be referenced any more. The ones the code relies on stay: System.Web.Http, AutoMapper, Flurl.Http, Lanmerel.Keep.DomainModel, Helpers, MongoDB.Driver, Newtonsoft.Json, MimeKit, Lanmerel.Keep.WebApi.Model and the HttpStatusCode alias. I could suppress the warnings instead, but that hides real coupling. Removing the directives makes each file state what it actually depends on.

The risk is that an extension method or a static-imported enum member only resolves through one of these directives. In that case dropping it breaks the build, or quietly binds a call to a different overload. The KeepEnums static import needs a look for bare member names like that. The same cleanup runs across the other controllers, the DomainModel and the WPF code, alongside some signature changes there, such as LoginAsync becoming static and PublishEvent taking a BsonDocument for eventData. Where an ambiguity appears there, I fully qualify the type instead. A clean build is the main check. Existing controller tests should then pass unchanged.